Several prefab builders repeat the same boilerplate: a hand-made array of parts, looped over to parent each one under a panel or view. This happens in the reward, gacha reward and character-buy popups, the character slot and tag info, and the survivor result panel. The result builder keeps its own private copy of a helper for the same job. The mission button sets up its "new" mark by hand instead of reusing the lobby's. The PvP reward slots are built in a manual loop. I want one shared way to do each of these, and the built prefabs must stay exactly the same.

Right now the popup builders in Prefabs parent a group of parts by building a throwaway Component array and calling Under(view, c.gameObject) for each entry. That existing Under takes a single GameObject child, sets its transform.parent and returns it. ManageParts and SurvivorParts skip Under and assign c.transform.parent directly in their own loops. ResultParts already has a private static Under(GameObject, params Component[]) that does exactly this job. So the same small idea lives in about five places, written three ways.

My plan is to move ResultParts' helper into Prefabs as a public overload of Under taking params Component[], then delete the private copy. The other choice would be to leave each file its own copy, like ResultParts does, but that keeps the spread going. Prefabs is already the shared place: ManageParts calls Prefabs.SkillIcons. The calls in ManageParts and SurvivorParts are unqualified, so I still need to check that those files actually resolve Under to Prefabs, probably through a static import or an existing forwarding helper. I'm making it an overload rather than a new name because the GameObject version stays in use, for example in the loop over normalPanel, gachaPanel and the other GameObjects.

Overload resolution needs some care. GameObject is not a Component, so Under(parent, someGameObject) still binds to the single-child version. Any call passing one or more Components binds to the params version. The new one returns void, while the old one returns the child. None of the loop sites used the return value, so nothing is lost. Setting part.transform.parent is the same as going through part.gameObject.transform. The order of the parts is kept, and a null field throws just as it does now. I'm not changing that behaviour here.

While I'm tidying, two other repeats go too. In MissionParts, the mission button builds a NewIcon on "newIcon" by hand, setting status to NEW_MISSION and new_icon to its "new" child. LobbyParts.Mark does this work, but it is private, so it becomes internal and MissionParts calls it. I need to confirm that Mark also sets new_icon the same way, or the mission mark would change. In GamesParts, the four PVPRewardItemSlot parts are made in a loop of Part(..., "item" + i, ...), which should become Children<PVPRewardItemSlot>(result.gameObject, "item", 4). That assumes Children names and attaches parts the same way, which is worth a look.

A test should build each affected prefab and check the hierarchy. Every listed label, texture, gauge and effect should sit directly under its intended view, panel, baseSlotObject, infoSlot or result panel. The PvP result should have four slots named item0 to item3. The mission button's NewIcon should have status NEW_MISSION with new_icon pointing at its "new" child.